Assigning to Cameras or NewCameras on the simulated VMS recurses without end and overflows the stack. XmlSerializer may do exactly that on load. A value that is set should be kept and returned by later reads, and the dummy cameras should still be there by default.

Today DummyVMS.Cameras and NewCameras have setters that assign the property to itself, so every set calls the setter again until the stack overflows. The getters have a second problem: they call DummyBBDD.getCameras() and getNewCameras() on every read. Each read therefore probably hands back a fresh collection, and anything added to it is lost. I could just delete the setters, but XmlSerializer may need them on load, and callers may want to replace the collections. So I'm keeping them and giving each property a private field.

Each field starts from the DummyBBDD call, so a new instance still shows the dummy cameras. The getter returns the field, and the setter stores into it. Reads now return the same collection every time. The test should set both properties to one collection and assert with Assert.Same that each getter returns that exact instance.